In the sunpath drawing options, choosing the same sunpath day for every month should copy January's day to the other months. Today a day like 30 is copied to months too short for it, such as February. Those months should get a day they actually have, while months long enough still get January's day.

When chkSunpathSameDay is checked, the month spinners probably take January's value and are disabled. Copying it straight across is correct only while the day exists in every month. With udJan at 30, February can end up on a day it does not have, which could then feed a sunpath date that is not valid. What I need is for each month to take January's day, held down to the last day that month can have. I'll look at how the spinners' limits are set. Clamping each copied value to that month's range is probably better than capping January's spinner at 28, because that cap would take valid days away from the months that are long enough.

The test opens Options on "SunpathDrawing", puts 30 in udJan and checks the box. It then checks three things: udDec reads 30, udFeb lands in 1 to 28, and udDec is disabled. That pins down both sides, the long months keeping the chosen day and the short month staying in range.